On the employee edit form (e.g. new employee registration), the name-length validators for family name, given name and birth name carry a fixed 5-pixel height. The span should be hidden until a name is too long, then size to fit "文字数オーバーです。" and its line break, not a squeezed 5px box.

Each of the three custom validators (cvlFamilyNameChild, cvlGivenNameChild, cvlBirthNameChild) uses Display = ValidatorDisplay.Dynamic with client script enabled, so it should render as a hidden span and take no space until it fires. They also set Height = Unit.Pixel(5). That height probably ends up in the span's inline style and stays there when the message appears. It clamps a message that ends in a <BR>, and it makes the rendered markup differ from a plain dynamic validator. Raising the pixel value or adding a CSS class would only swap one fixed size for another. Dropping the Height setting lets the span size itself to its content, which is the behaviour we want.

The fix applies to all three validators in the same way, and nothing else in their setup changes. A test on the new-employee page should check the exact opening tag of the family-name validator span. It should carry only display:none and the red colour, with no height.